Several View Journaling dialog tests in JobTests each repeat the same long SaveSettings call. It stores the view journal folder name, entry id and store id ("Contacts", "F-2", "S-1"). The copies make the tests noisy to read. They also make it easy for one copy to drift if the fixture folder ever changes. I want that setup stated once and reused, so every view journaling test clearly starts from the same saved folder.

Right now three tests set up their starting state with an identical inline SaveSettings call. They are the one that lists the saved folder's contacts, the one about clicking a checkbox to save the journal flag, and the one about sorting by a column header. Each call passes ViewJournalFolderName "Contacts", ViewJournalFolderEntryId "F-2" and ViewJournalFolderStoreId "S-1". The class already has a small shared helper near the top that saves the regular folder list (FolderCount, FolderName1 and so on) with the same Contacts/F-2/S-1 values. So the pattern of naming a fixture setup is already in use.

I'll add a private shared sub next to that helper, called SaveViewFolder. It makes exactly the same SaveSettings call, and each of the three tests will call it before Open(). I'm not widening the existing folder helper to also save the view keys. Some tests probably rely on only the folder list being saved, and others on only the view folder, so mixing the two would quietly change what those tests start from. A separate helper keeps each setup explicit.

Behaviour doesn't change. The keys, values and call order are the same, so the tests should pass as they are and assert what they did before. I'll check the rest of the file for any other test that still inlines these three settings and switch it over too. The point is that the helper becomes the one place these values live.